The dictionary type in the smartcard library that supports XML serialization cannot read back what it writes. WriteXml puts each item's key and value in attributes, but ReadXml expects key and value child elements, so loading saved card data fails. ReadXml should accept exactly the shape WriteXml produces: item elements carrying key and value attributes. A byte array value, such as photo or signature data, should come back as its bytes from base64 text. An item without a value should come back as null. Then saved data can be loaded again.

Today ReadXml creates an XmlSerializer for TKey and one for TValue. For each item it reads an item start tag, a key element and a value element, and deserializes each element's content. WriteXml, as the class comment already admits, writes key and value as attributes on item. So reading its own output breaks at the first ReadStartElement("key"). I could change WriteXml to emit child elements instead. But data already saved in attribute form would then still not load, so I will make the reader follow the writer. I also drop the two serializers, which the reader no longer needs.

For each item, after MoveToContent, I read the key attribute and convert it with Convert.ChangeType. For the value, a missing attribute gives default(TValue). When TValue is byte[], the text goes through Convert.FromBase64String, and any other type goes through ChangeType. Then Skip moves past the whole item, whether it is empty or has content, and MoveToContent steps over whitespace before the EndElement check. I still need to confirm that WriteXml writes byte arrays as base64 and leaves the value attribute off for null. If it doesn't, that has to match too. ChangeType only handles IConvertible types and uses the current culture, so numbers and dates must be written the same way. A duplicate key still makes Add throw. The early exit for an empty dictionary element stays as it is.

A test should write and then read a dictionary that has string keys, an int value, a byte[] value, a null value and whitespace between items. It should check that the result matches the original. It should also check that an empty dictionary reads back empty, and that a repeated key makes the read fail.